Chests and graves lose their layout after a save and load cycle. The post-load restore that is meant for the player's inventory also runs on them, so cells move and the height changes. This is worst for an item that still carries a slot tag. Only the player's inventory should be restored; other containers should load exactly as saved.

Right now YuklemeSonrasiGeriYukle runs after every Inventory.Load and only skips a null inventory. It sends tagged items to their saved slot and moves untagged items stranded in rows 12–19 to a free normal cell. Then it sets the height to one past the highest occupied row, with 4 as the minimum. On a 5×2 chest that means a sword tagged "Dorvovik_KayitliSlot" gets pulled out of its cell and the height jumps to at least 4. The cause is that the hook cannot tell whose inventory it has. The check that fits is the _playerYukleniyor state around Player.Load, so I return early unless that is set. Checking the inventory name or size would be brittle. I also update the summary in both copies of the method so the docs match.

For the test, I build a "Chest" inventory of 5×2 and add a Material item tagged with slot "0". I save it to a ZPackage, reset the position and load it back. Then I assert the single item stays at (0,0) and the height stays 2.